Short-circuit AndAlso/OrElse expressions fail when they run in a context whose parameter is not the data-source accessor, for example as a filter over data-manager items. A filter such as "Fields.Amount < 15 OrElse Fields.Region = "South"" should filter records correctly, with the right-hand side still evaluated lazily, just as it is for the accessor.

Right now the lazy branch compiles both operand lambdas to delegates. It builds a call to LazyAnd or LazyOr, passing the two delegates and the current top of _parameterStack. Those helpers are fixed to Func<IReportDataSourceAccessor, object> and an IReportDataSourceAccessor argument. When the parameter on the stack has another type, the Call cannot bind and the expression breaks. That other type is an item or grouping parameter from BuilLambda or an aggregate. The compiled operand lambdas are typed over that parameter too, so their delegate types do not match the helper's either.

I'll make the helpers generic over T and close the method with the peeked parameter's Type at the call site. This keeps one helper and follows whatever lambda is being built. Adding a parallel overload for each possible parameter type would not cover arbitrary item types. Eager mode inlines both bodies and needs nothing new. The test should run filters through LinqDataManager.ProcessFilters and check the filtered names. One filter should use OrElse and another AndAlso, so both helpers are exercised over item parameters.